The test game harness is a little untidy. The `draws` counter is declared after the `Now` property, apart from the other fields. `Hold` also repeats the lambda that reads the game time instead of using `Now`. The wanted result is easier-to-read harness code with exactly the same behaviour.

Today the harness declares `gameThread` and `now` together, then the `Now` property, and only then `volatile int draws`. That leaves the field between the property and the `Draw` override, where it reads like part of the property. I will move `draws` up with the other fields so all the state sits in one block before the members. `Hold` sets the pad state through `VirtualPad.SetSeen` and then records `seen` with `On(() => now)`. That is exactly the body of `Now`, so I will use the property instead. There is then one way to read the game's time, and the comment keeps its meaning.

Neither edit changes behaviour. Moving a field declaration changes no semantics, and `Now` still goes through `On`. I will leave the `WaitFor` condition reading `now` directly, as it does now. No new test is needed; the existing tests that hold buttons should pass unchanged.